In DemoAssessor's "public-edevlet" branch, a local variable is spelled `eevidence`, with a doubled "e". It reads like a typo and makes the code harder to scan. It should be renamed to the plain spelling, and behaviour should stay exactly as it is.

When the portal id is "public-edevlet", the branch builds an array of two CheckEvidence entries. One is for "edevlet-helper", always OK. The other is for "middleware", Blocked when `mw` is true and OK otherwise. The array goes to EdevletPolicy.Evaluate together with the scenario's cards, Now and the selection, and the result is mapped through StatusMapper.FromReadiness. The variable name `eevidence` is probably a slip, perhaps a blend of "edevlet" and "evidence". Either way it looks wrong next to ordinary names.

I'm renaming it to `evidence` in both places: where it is declared and where it is passed to Evaluate. It is local to this if-block, so nothing else refers to it. I should still make sure no other `evidence` is declared in the enclosing scope, because C# rejects a clash with an outer local. No test changes are needed, since the returned status and code stay the same. Existing demo tests for this portal should pass unchanged.